On the percentage form, when a user types band values that take the total over 100 % (for example 70 in band A, Enter, then 40 in band B, Enter), the "O Valor Supera 100% !" warning should appear once and the focus should go back to the box that caused the overflow, with the total still at the accepted value. Under Mono, the check fires again while the focus is being sent back, so the warning repeats and the focus can end up in the wrong box.

Valited handles Validated for every Vlr and Qtd box. It clears _bAux, checks the total and, when the total goes over 100, calls sender.select() to return the focus to the offending box. Under Mono, that select() validates the box the focus had just moved to. So Valited runs again, re-entrantly, for a box the user has not touched. That nested run checks the total again, shows the warning a second time, and may pull the focus somewhere else. It also overwrites _bAux, which F12Button_Click reads.

Guarding inside the nested call is simplest. I'll add a _bVolta flag, set it around the sender.select() call, and have Valited exit at once when it is set. An alternative is to change CausesValidation on the target box, but that means knowing which box received the focus, and it touches every control. Because the early exit comes before _bAux is cleared, the outer call's False survives the nested call, and a pending F12 save stays blocked. One weakness: if select() throws, _bVolta stays True. The Catch shows the message, but it does not reset the flag, so I should probably check whether that path can really happen. The test should type A 70, Enter, B 40, Enter, answer the warning exactly once, then assert that the active control is bVlrTextBox, that PerVlrLabel reads 70,00, and that nothing is saved after Cancel.